Two things in the chest flow behave wrongly. The "Spend diamonds and open now?" confirmation should stay up until the player answers instead of closing by itself. A chest's unlock wait should run from when the player starts it, not from when the chest was made, so an idle chest still waits its full lock.

In the chest test, tapping Slot1 sends request 172 and the slot should show WaitingForOpening. Tapping Slot3 while another chest is unlocking brings up the Message offering to open it for 1 diamond. Confirming with Button1 sends 174. Two behaviours are probably wrong here. The confirmation popup seems to close on a timer like a transient notice, so a player who pauses cannot answer it. The unlock countdown also seems to start when the chest is created rather than when it is activated, so a chest left idle for its whole lock (10 s in the test) could skip the wait.

I'll have the diamond prompt wait for an explicit choice instead of timing out. I'll also count the lock from activation, which probably touches the slot and timer code in other files. The test name should state that the popup waits. In the test, I'll wait 10 seconds before tapping Slot1 and still expect WaitingForOpening. After the Message appears, I'll wait 1.5 seconds and assert it is still shown before tapping Button1. The diamond and gold totals afterwards stay as they are.